After a system file has been loaded, Load System File and the save command are meant to open their dialogs on that file's folder and name. If the remembered path contains no backslash, for example one written with forward slashes or a bare file name, the dialog does not come up. Both commands should open normally for any loaded path.

Today both dialog setups split recentlyLoadedRegMap with Substring around LastIndexOf("\"). When there is no backslash, LastIndexOf returns -1. Substring(0, -1) then throws before the dialog is shown, so the command fails instead of opening. The comment even says the code "expects a path that contains \". I could guard the -1 case by hand, but Path.GetDirectoryName and Path.GetFileName already handle either separator and bare names. Using them in both the open and save blocks keeps the two consistent and removes the assumption. A bare name probably gives an empty folder, which I expect the dialog treats as no initial folder. That still needs a check.

For the test, I extend the existing load scenario. Once a file has been loaded, clicking tsmLoadSystemFile_Click should show a dialog titled "Open File", which the test then cancels. WhenShown is called with Form as the type, so its FirstOrDefault over visible OpenForms would match the main window itself. I exclude MainModule.frmMain so only a newly shown window is captured.